In the Locate filter dialog, some field labels and the "To:" labels between range boxes show no visible text. After a Locate runs, the grid's column names come back upper-cased, so anything that looks up columns by name (LoginName, Description) fails. Entering only a "from" number, with the "to" box empty, does not give a single-number search. Labels should be readable, column names should keep their case, and one-sided ranges should work.

PraseSQL starts from UCase(BaseSelection), and the comment says every part taken from cSelect comes out upper-case. That includes the select list, so the rebuilt query returns columns such as LOGINNAME. The grid then loses its original column names, and lookups by "LoginName" break. I want cSelect to be BaseSelection as written. The catch is that the parsing probably searches cSelect for keywords like WHERE or ORDER BY. Those searches may assume upper case, so I still need to check that they are case-insensitive or already work on an upper-cased copy.

The range swap runs whenever Val(lcToValue) < Val(lcFromValue). With "4" in the from box and an empty to box, Val("") is 0, so the values swap: from becomes empty and to becomes "4". That is probably what stops a single from-value from acting as a single-number search. Guarding the swap with lcToValue <> "" keeps one-sided input as entered and still reorders a reversed range like 5 to 3. The empty-from case ("" and "4") never swaps, because 4 is not less than 0.

The labels are 13 pixels tall, which likely clips their text at the current font, so I am raising the field label and both "To:" labels to 15. A test should render every label on the Locate form and require dark pixels. It should also check that the grid column "LoginName" still resolves after Locate. For the EventID field, it should cover 1–3, 4 alone, "" to 4, and 5–3 given backwards. Finally, Reset should restore all rows.